The lists business class does not work reliably with a transaction. The database type given to its constructor does not reach the underlying lists table adapter, so the adapter sets up the transaction as if no type were given. The scalar lookup that runs on command slot 8 fails or returns wrong values because the list ID is never supplied to the query. I want the lists class to honour both the transaction and its database type, and I want that lookup to return the correct result for the given list.

Right now TBLListsBL inherits an unqualified TBLListsTableAdapter and declares its own private m_dbtype. The (tran, dbType) constructor calls Me.New(), writes dbType into that private field, and then sets SQLTransaction. The adapter's SQLTransaction setter reads the adapter's own m_dbtype, not mine, so it never sees the type. My field shadows the one that matters. I will drop the private field, inherit DAL.TLListsTableAdapters.TBLListsTableAdapter by its full name, and call MyBase.New() so the adapter is fully built before I touch it. The assignment then lands in the adapter's m_dbtype, which the setter reads. Keeping a separate field and copying it across would only repeat the duplication that caused the bug. I qualify GetByParentID's return type as DAL.TLLists.tblListsDataTable to match the qualified base class.

The method that reuses CommandCollection(8) swaps in cmdTextTable1 and calls ExecuteScalar without binding any parameter. The query probably expects the list ID, so I add an OleDbParameter named "List_ID" with ListID before executing. The existing Override_And_Clear_Parameters call after execution should clear it, so reusing slot 8 on later calls should not pile up parameters. I still need to check that this helper really clears them.

Other BL classes test m_dbtype as well, so I should check that they also reach the adapter's field. A test should build the class with a transaction and a non-default dbType, confirm the adapter sees that type, and check that the slot-8 lookup returns the right value for a known ListID across repeated calls.